On pages that bind the ButtonSelect control's Text one-way to a view-model property, the label shows the first value and then stops updating when the source changes. Text should keep following its binding so that the button's label stays current.

Today TextProperty is created with a propertyChanged callback, TextPropertyChanged, which writes newValue back into Text. The comment on it argues this is harmless because SetValue with an equal value raises no further change, and that is true for recursion. The real cost is different. Setting a bindable property from code replaces a one-way binding on it. So when the page's binding delivers the first value, the callback's write-back drops that binding, and later changes never arrive. The other properties have change callbacks too, which probably made this one look normal. The callback does nothing useful, because the value is already stored, so I am removing it instead of trying to guard it.

I am also noting on TextProperty that Text must only be written by its binding. That rules out both a code callback and a two-way Label binding inside the XAML, which would push values back the same way. The Text CLR wrapper stays as it is. A test should bind Text one-way, change the source several times and check that the label follows each change.